When a prerequisite processing command runs before live preview data is requested, some failures leave shared state behind. If the command aborts, or its input selection or execution throws, the command stays flagged as running in pre-data processing mode. Also, when data selection ends without getting data, the primary context manager keeps a modified user context. Later previews then behave wrongly. The command's mode and the original user context should always be restored, however the attempt ends.

Right now the pre-data loop calls CollationFlowHelper.SetProcessingCommandExecutionMode(command, true). It then lets an IInteractiveCommand pick its input through SelectInputValue, inside a DispatcherExceptionFilter, and calls command.Execute. ClearProcessingCommandExecutionMode runs only in the else branch, that is, only when Execute returns true. When Execute returns false, the method sets errorMessage to the LivePreview_PrerequisiteAbortProcessing resource and returns false, and the mode flag is never cleared. The same happens if SelectInputValue or Execute throws. That command instance is then probably treated as "pre-data" later, with its UI requests suppressed.

I'll wrap both the input selection and the execution in try/finally and move the clear into the finally block. That way it runs on normal completion, on the early return false, and on exceptions. Adding a clear call just before the return would not cover exceptions, so finally is the right place. The error message and return value stay the same.

Separately, further down, the method can return early when returnValue is not SelectionResult.GotData. On that path saveOriginalUserContext is never handed back to schemeRuntimeRequirements.PrimaryContextManager. I'll call RestoreContextManagerOriginalUserContext before that return. It is worth checking that the success path already restores the context, so the restore does not run twice.

Tests should cover three cases. A command whose Execute returns false must not keep the mode set. A throwing SelectInputValue must still clear it. A selection result other than GotData must leave the context manager's user context as it was originally.